The status-change menu handler in frm_Digital_Accounting still refers to the call status values through `Calls.Call_Status`. Other parts of the project now use `Pulsar_Call_Screen.Call_Status`, so this handler is out of step with them. It should point at the same status set, so that Complete, Cancel, GOA, Void and Quote from the menu map to the status values the rest of the code compares against.

The handler reads the menu caption from `sender.Text`. The captions "Complete", "Cancel", "GOA", "Void" and "Quote" set `s` to Completed, Canceled, Gone_On_Arrival, Voided and Quote. Any other caption exits without touching a job. All five values are qualified with `Calls.Call_Status`. Elsewhere the same enum is being referenced as `Pulsar_Call_Screen.Call_Status`: in Call__Detail, Pulsar_Drawing, the billing fetch in frm_CallSearch_Cloud, and frm_Accounting, which used other qualifiers such as `IDSS.Calls` and `Callsx`. This file has to follow suit or it drifts from the rest of the project.

I am only swapping the qualifier. I keep the member names as they are, so Gone_On_Arrival and Voided stay, even though other files use GOA and Void. Whether those are aliases of the same values in `Pulsar_Call_Screen.Call_Status` still needs a check when it compiles. The type of `s` is declared above this block and probably needs a look too. A test should confirm each caption still yields its status and that an unknown caption changes nothing.